The gear list's type filter no longer builds against the current gear-type enum and the user-gear data service namespaces. The "Kayaks" option in the filter sheet and the matching branch that loads kayak gear both refer to an enum member that is probably gone now that kayaks are modelled as vessels. Choosing "Kayaks" should still show the user's vessels, and the other filters (lures, rods, reels, lines) should behave exactly as before. The list is the main way users browse their own gear, so it needs to compile and filter correctly again.

Today the gear list loads either every group or, when a filter is set, a single group. It does this by switching on `_filter.Id` and calling `CreateGroupViewModel` with four type arguments: the gear type, its user-gear type, its data service and its user-gear data service. The filter action sheet builds a bare `GearType` carrying only an `Id` taken from `GearTypeEnum`. That `Id` has to match one arm of the switch, or the default arm throws `NotImplementedException` with "Unknown filter". The kayak arm and the "Kayaks" sheet item both use `GearTypeEnum.Kayak`. The enum now names this family `Vessel`, and the generic arguments for that arm are already `Vessel`, `UserVessel`, `VesselDataService` and `UserVesselDataService`. So `Kayak` probably no longer resolves, and the enum name is the part that is out of step.

I will point both places at `GearTypeEnum.Vessel` and leave the display label "Kayaks" alone. Users still see kayaks, and the label is only text in the action sheet. Changing just one of the two places would not compile, since the other would still name `GearTypeEnum.Kayak`, so the sheet and the switch have to change together. I am not adding a separate kayak alias to the enum. The rest of the code already treats this family as vessels, and one name for it keeps the switch simple.

The user-gear data services are written as `Common.Services.Data.Gear.UserGear.*`, a partial path that depends on how `Common` resolves from the enclosing namespace. With the other namespace changes going on around this code, that prefix probably no longer binds cleanly, or binds ambiguously. I will shorten it to `Services.Data.Gear.UserGear.*`, matching how the rest of the enclosing namespace reaches these services. I am not adding a using alias. There is already a `Color` alias at the top of the file, and four fully spelled arguments per arm are clearer to read than another alias. I still need to check that `Services` binds to the same service namespace and not to some nearer namespace with that name.

Other code that switches on gear types, such as the share handling in the gear details view model, is being reworked separately around the shared `GearType` enum. I should grep for any remaining `GearTypeEnum.Kayak` uses. A test should pin down that each Id produced by the filter sheet maps to a group, and that the vessel Id loads vessel gear instead of throwing. An unknown Id should still raise the "Unknown filter" error.